The card management section of the main window's side menu has no entry for reading and writing security tags. Users have no way to reach that page from the menu. An entry is needed next to 用户卡发卡 and 配置卡发卡. It should highlight like the other menu items, open the security tag page, and stay hidden in the reduced layout where user card creation is hidden.

The main form builds the management menu from labels. When a label is clicked, the mouse-down handler first resets every menu label to DimGray and Regular. Then it compares the clicked label against each menu field, bolds the match, and opens that page, for example ShowUserCardForm for mLabUserCardIssue. The designer needs a new label mLabSecurityCard docked inside mMangePanel, and the panel grows to fit it. In the main form I am adding three things. The label goes into the reset block so it un-highlights like its siblings. It gets an else-if branch that turns it black, makes it bold and calls ShowSecurityCardForm. In the restricted layout, where mLabBtnCreateUserCard is hidden and mMangePanel shrinks to two button heights, it is also hidden, because the comment there says only 用户卡发卡 and 配置卡发卡 should stay.

Placing it in that existing branch chain is simpler than a separate handler, and it keeps the highlighting consistent. ShowSecurityCardForm probably needs to exist or be checked. The tests should click the entry through mLabBtnPersonalMan_MouseDown and assert that the sub-panel holds the security card form. They should also check that the entry is hidden in the reduced layout.